In the refresh demo form, every key released in the tree rebuilds it. Arrow keys wipe out the selection and replace all the rows, even though the menu says only F5 refreshes. The rebuild also runs the tree-filling code on a thread other than the UI thread, which is not allowed for a control and fails under a debugger. Only F5 should refresh, other keys should leave the tree alone, and the rebuild should run on the UI thread.

Today the constructor, OnRefresh and OnKeyUp each create a DoRefresh delegate for Refresher, call BeginInvoke and then block on EndInvoke. BeginInvoke on a delegate runs Refresher on a pool thread, so the tree controls are touched from a thread that does not own them. It only "works" because EndInvoke makes the caller wait. OnKeyUp never looks at e, so Down, A or any other key triggers the same full rebuild. I'll make OnKeyUp return early unless e.KeyCode is F5. In all three places I'll call the delegate directly, so Refresher runs synchronously on the UI thread. Marshalling back with Control.Invoke would add nothing, because the callers are already on that thread and wait anyway.

The existing test presses Keys.A and expects a rebuild, so it has to change. I'll set Control.CheckForIllegalCrossThreadCalls to true in the test's Start helper. Then any cross-thread access throws as it would under a debugger, which keeps the threading fix honest. The test will select the first child of the top node, release Down, and assert that the rows are unchanged and the selection still holds that node's tag. Then it will release F5 and assert that every row is new and the selection is empty. I'll pull the reflective OnKeyUp call into a small KeyUp helper, since it is now used twice.